Tests that request a torque reading stop waiting as soon as the torque label shows the expected value. The rest of the reply may still be processing, so later checks on status, data lines or Excel cells can race and fail intermittently. Tests should wait until the reply is fully handled.

Today `GetTorqueAndWait` clicks `buttonGetTorque` and waits only until `labelTorque` shows the expected text. The meter test that sends "OFF,15,9,High,..." does the same before asserting on `labelStatus` and the count of `DataLines()`. The label is probably set partway through handling a reply, so the test can wake up before the status, the data lines or the Excel row are written. The new Excel tests make this worse: they read worksheet cells immediately after `GetTorqueAndWait`.

I could sleep, or have each test wait for its own downstream effect. Instead I'll add one wait condition that holds only once the reply is consumed: the torque text matches and `Form1.RxBuffer` is null or empty. `string.IsNullOrEmpty` covers both null and empty. Both call sites should share one helper, `WaitForReading`, so the condition lives in one place. `RxBuffer` has to be reachable from the test project, which still needs a look. The Excel tests should confirm that cells are filled right after the wait.